The mechanics connectors no longer build against the reorganised core library. The core types (Object, Path, Name, Value, EntityType, Attribute) now live directly in the Brick namespace, and the old load-state value is renamed. Bare Utils calls no longer resolve to the math helpers. PrismaticConnector and its nested TranslationalActuatorPrismaticConnector also need their own registration with the module: they keep an _isRegistered flag, but their registerModel() call goes to an inherited method. I want these connectors to compile again and to register and lazily load their own model types, so scenes that use them work.

Today the file imports Brick.Core and aliases Node, Object and Path to Brick.Core types. The core types have moved into the Brick namespace, so those usings and aliases point at nothing. Object and Path become aliases for Brick.Object and Brick.Path. The Node alias goes because nothing here needs it under that name. The Scene alias stays, since Brick.Scene.Scene is still where it was. Sibling files do the same cleanup: LockJointAttachment now takes Brick.Object._OnlyAllocate and uses Brick.EntityType, and PairwiseRange derives from Brick.Object.

The unqualified Utils calls are the subtle part. IsParallel in the rotational-direction search and GetAngleBetweenVectors in the rotation-angle code used to bind to the math helpers. Because the namespace sits inside Brick, a Utils type at the Brick level would probably be found before anything brought in by a using directive, so the bare name becomes ambiguous or wrong. I write Brick.Math.Utils in full at each call site instead of adding an alias. That keeps the meaning obvious where the call is made, and it matches the other mechanics files, which qualify the same calls. The arguments stay exactly as they are, including the 1e-07 parallelism tolerance and the dof thresholds, so the numbers do not change.

The LoadState enum no longer has Unloaded, and one sibling used Allocated. The state that means "registered but not built" is now Uninitialized. Both lazy ModelType getters here compare with != and return early. The comparison must flip to Uninitialized and nothing else. If it were Loaded, every read after the type reached Loaded would start the build again, and an Uninitialized type would never be built. The comment above it names the state, so it gets updated too.

Registration is the real gap. Each class declares its own private _isRegistered and calls registerModel(), but neither class defines that method. The call therefore goes to an inherited one, probably AttachmentPairConnector's, which registers the base type rather than this one. I add an internal static new registerModel to each class. It checks and sets its own flag, then assigns _modelType from _BrickModule.Instance.RegisterCompiledType with the model path "Mechanics.PrismaticConnector", the type name, the CLR type, ModelPath and _initModel. The new keyword is deliberate: it hides the base method so each class registers itself. The nested TranslationalActuatorPrismaticConnector passes isDefault: false, so it does not replace PrismaticConnector as the default type for that model path. I considered one shared helper, but every connector already follows this one-line-per-class pattern, and a shared helper would blur which static _modelType gets set.

The same fix is needed wherever a class calls registerModel() without defining it. RotationalPairConnector, RotateRelativeConnector and LockJointAttachment need it too, and probably others in the project. Every remaining Brick.Core reference and Unloaded/Allocated comparison has to go before the assembly builds. I still need to confirm that RegisterCompiledType accepts the isDefault named argument in the module API.

Tests should check a few things. PrismaticConnector.ModelType and the actuator's ModelType are distinct, non-null and end up Loaded after the first read. A second read does not run _initModel again. The actuator is not returned as the default for "Mechanics.PrismaticConnector". The rotational-direction search still accepts normals that are parallel or antiparallel within 1e-07.